Wiring a listener to a child that doesn't exist currently throws, and that aborts the whole window's setup. This hits layouts where some elements are optional or differ between variants. A missing target should no longer stop the rest of the window from initialising.

Right now both SetEventListener overloads guard against a missing target. The GObject overload throws ArgumentNullException when target is null. The string overload calls FindChildren(path) and throws ArgumentException when it gets nothing back. Because these calls usually run during a window's setup, one absent child stops every later listener from being registered. Screens with optional parts then fail outright.

I'm dropping both throws and having the path overload pass FindChildren's result straight to the GObject overload. That way there is one code path, and a null target reaches GetListener no matter how the caller named it. I could keep a check in each overload and just log, but that duplicates the policy. The real requirement is that GetListener, or whatever it hands back, copes with a null target, and I still need to look at that. Otherwise .Add will fault with a less useful error than before. A test should call both overloads with a missing child and a nonexistent path, check that neither throws, and check that listeners on existing children registered afterwards still fire.